When a spouse's period begins in a year before the year of return, the day count comes out as zero, so a 365-day-or-longer period wrongly fails the 365-day test. The 365-day test should count days whatever the starting year. The 183-day test should still count them only for periods starting in the year of return.

Right now Ret9, the DaysinPeriod value, starts at zero and is filled in only when Ret8 holds, that is when the from-date's year matches the year of return. A period from an earlier year stays at zero days, so both day tests fail. The 183-day test is meant to behave that way. The 365-day test is not, and it has no year restriction of its own. The fix is to set Ret9 up front from Context.DaysinPeriod(Ret5, Ret1). Adding a second year check would only make things more complicated.

The branch under Ret8 probably still relies on the same year condition for the 183-day check, and I should confirm it does not overwrite Ret9 in a way that undoes this. The spouse script elsewhere (vDays) needs the same treatment. Tests should cover three cases: an earlier-year start running 365 days or more should pass the 365-day test; the same start running over 183 days should fail the 183-day test; a 200-day period starting in the year of return with SpouseHnot365yet checked should still pass.